When the auto-filler creates an object for a field, the new object only receives its components, children, link and parent. There is no way to hand it a value the owning component already holds, so that wiring still has to be done by hand. I want a rule to be able to say "copy this field of the owner into that field of the made object," so generated hierarchies come out fully connected.

Today the rule parser turns each word into one of several things. A leading '@' sets Link, '^' sets Parent, '/' adds a child, a '*' word adds to Each with a count, and anything else becomes a component type. The fill step calls Make for the field and assigns the result straight into the field, so no field value of the owner c reaches the new object. I will add a word form "field=from", stored on the rule as a list of pairs. The '=' check goes before the '*' and plain-type branches so the word is never treated as a type name. After Make, I keep the result in a local, assign it to the field as before, then for each pair read the owner's field "from" through reflection and write it into the made object's field "field".

There are edge cases. GetField returns null for a name that does not exist or is not a public field, and that fails with a null reference rather than a clear error. A word with more than one '=' keeps only its first two parts. No other file changes along with this one, but the rule syntax documentation probably needs a look. A test should check that a rule with a=b copies the owner's b into the made object's a.